A localized text's variable component today only carries the text style it is written in (upgrade, downgrade...), not the value it formats, such as a weapon. Callers cannot attach or read that value through the component. It should hold both, so texts can format with live values.

Right now LocalizeStringVariable is a MonoBehaviour with a serialized _style string, a Style getter and SetStyle. Nothing on it says what the variable's value is, so code that fills a localized string with a weapon or similar object has to keep that value elsewhere. I want the component to carry its value as well as its style. The simplest form is a plain IVariable property, not serialized. The value is set at runtime, and an IVariable such as an updateable variable wrapping a weapon probably should not be stored in the scene. Using the Localization package's IVariable interface, rather than an object or a generic type on the MonoBehaviour, lets the value plug straight into persistent variables.

A component reference may be missing. So the extension helpers next to it should return null when there is no component or when the value is of the wrong type, and should skip the set in that case. The class summary needs updating to mention the value. A test should check that a value set through the property reads back. It should also check that the typed getter returns null on a type mismatch and on a null component.